A debug panel should be offered whenever the current game state is one of the panel's content states. Today a panel can be hidden when the state and its flags only partly overlap. The MipMaps panel should only appear in the shelter, not while using the kitchen intercom.

`IsOffered` treats the menu through `AvailableInMenu`. Every other state goes through `(panel.ContentState & state) == state`. That test passes only when the panel's flags cover every bit of the current state. For a single-flag state this works. If the current state can carry several flags, a panel that lists just one of them is probably not offered. That contradicts "one of its content states". I am changing the test to a non-zero overlap so that any shared flag is enough. One edge case changes with it: a state of zero used to match every panel and now matches none. I still need to check whether any caller relies on a zero state.

I am also narrowing MipMaps from `ContentDebugExtensions.NonMenuState(this)` to `GameState.Shelter`. It should no longer show up outside the shelter. The existing intercom test starts a career, presses "Intercom", and should assert that "MipMaps" is not drawn. That pins the narrower MipMaps state to the overlap rule.